When the Governance add-connection form is saved with a field that fails validation, for example a credentials sign-in with the password left empty, nothing happens and nothing says why. The text boxes show no message, and the PasswordBox does not even get an error outline. The user cannot tell what is blocking the save. The form should state the reason on screen, one message per offending field, and still not save the connection.

Right now Save marks the form dirty, raises a change notification for every property, and returns early when `_validator.Validate(this)` is not valid. The result itself is thrown away. The UI gives no feedback because the boxes don't surface the messages, and the PasswordBox shows no outline at all, so an empty password just looks like a dead button. The fix is to keep the validation result and set `ErrorMessage` from it. On success it gets null. On failure it gets the errors grouped by `PropertyName`, taking only the first message of each group and joining them with newlines, so one bad box gives one line instead of a pile of rule messages. Setting it on success also clears a stale message after the user corrects the form. The early return still stays in place.

I want a test that builds the view model with the nulls and the fresh `ConnectionManager` the list's Add path would use. It fills in URL and user name, leaves the password empty, awaits Save, and asserts that `ErrorMessage` mentions 'Password' and that no connection was stored. Building `BrowserLoginDialogViewModel` inline in Save probably pulls in WPF controls that don't load under Mono, which could break that test even on the credentials path. So I'll move that construction into a separate `OpenBrowserSignIn` method. The test file also needs `System.Threading.Tasks` for the async test.